Undo/redo history entries for added items still use the old action names (data-konfig item, macro item, annotation item). They should use the same variable/function/annotation vocabulary as removed-item entries, so each kind of add and its matching removal can be told apart and labelled consistently.

Right now the constructor switches on the item's interface and sets ActionType to HistoryEditorAction.AddedDataKonfigItem, AddedMacroItem or AddedAnnotationItem. Anything else throws InvalidOperationException. The removed-item history is moving to RemovedVariable, RemovedFunction and RemovedAnnotation, so the added side should become AddedVariable, AddedFunction and AddedAnnotation. The HistoryEditorAction enum probably needs those members, and any code that still uses the old names, such as UI text or undo handlers, needs a look. I'm keeping the switch on interfaces, not moving the mapping into the items, because the existing comment already requires a case for every new item kind. The Pathfinding.Shortening using appears to be unused, so I'll drop it.

The new sub-interfaces (image and custom-visual macros, image and text annotations) derive from IMacroEditorItem or IAnnotationEditorItem, so they fall into the function and annotation arms. Arm order still matters if one item implements several interfaces. IConnectionEditorItem has no arm and would throw. Tests should pin each interface to its added action, check that the subtypes map to their parent's action, and check that an unmapped kind throws.